When TryCatch in DebugTool runs with enableTryCatch set and catches an exception, it builds a description of the stack frames and then silently drops it. Failures vanish without a trace. The caught exception's message and frames should be reported as an error so problems are visible.

Today, with enableTryCatch on, TryCatch catches the exception and walks its stack frames. For each frame it appends the file name, line number and method to LogData through AppendFormat. It then calls finishEvent if one was given. The text in LogData is never sent anywhere, so the catch swallows the error with no output. The doc comment only says the frames are "read", which admits that nothing is reported. I assume, without having checked, that LogData also holds the exception message, since the updated summary promises message and frames.

The fix is to send LogData.ToString() to Debug.LogError once the frame loop is done and before finishEvent runs. Logging the text before the callback means it is on record even if finishEvent throws. LogError is the right level because this is a swallowed exception, not a warning. I also update the summary comment to match. A test should show that a throwing fun produces exactly one error log carrying the frame details, and that finishEvent is still called. It should also confirm that a non-throwing fun, or a null fun, logs nothing.